The Parameters window gives no sign that it is busy while changes are being applied to the instrument, so users may think it has hung or click again. Nor does it know the valid range and sensible default for alarm set points, output zero/span or pressure values in the units the user has chosen. Values can be entered outside what the instrument accepts, or limits end up wrong when the temperature or pressure unit changes. Users want a visible "applying changes" indicator, and every set-point range shown in their current °F/°C and pressure units.

Today this part of frmPARAMETERS holds little beyond the global declarations region, whose comment is about data still being retrieved. Nothing lets the form show it is busy, and nothing states the allowed range for each quantity. I add a small Spinner routine that shows or hides picSPINNER and lblAPPLYCHANGES together, so callers make one call around the slow Modbus writes. I also add a CR constant for building message text. Both controls have to exist on the form's designer side, and I still need to check that.

For ranges I want one table, not limits scattered across each input control. Each Parameter maps to {min, max, default}, held in °C and barg, and converted on the way out. Only Dewpoint and OvenTemp follow the temperature unit, using ×9/5+32, so Dewpoint in °F becomes {-148, 68, -40}. Only CellPressure, ExtLinePressure and PRESSURE follow the pressure unit. Absolute units (bara, psia, mmHg) add 1.01325 before scaling. psig scales by 14.5038, and MPa divides by 10. The default value is converted along with the bounds, so it stays inside them. Anything not listed returns {0, 0, 0}, which callers should treat as "no range". The concentration units ppmV, ppmW, mg/m3, PA and lb/MMscf, along with FlowRate, are never converted.

The callers that fill the numeric controls, or check entered values, still need to be changed to use this in place of any fixed limits. They also have to use it again when the unit changes.

A test should pin the conversions exactly. In barg, CellPressure is {0, 10, 1}; in psig it is {0, 145.038, 14.5038}; in bara it is {1.01325, 11.01325, 2.01325}. Dewpoint in °F should come out as above, and OvenTemp in °F as {32, 212, 140}. The test should also confirm that ppmV ignores both unit arguments, and that an unlisted parameter returns zeros.